The parallel/leg writer's settings grid has no drop-down for choosing where raw survey data goes: none, the clipboard, or an .RW5 file. Users need to pick this option from a fixed list in the grid, like the description case choice, so the form can store the selection as its position.

In this file, DesCasCls is a StringConverter that gives the property grid a fixed, exclusive list of strings. The writer form's constructor, ParLegWriter.New, turns such converters into lists (CasLst, DesLst) so VarDic can keep each choice as its index. The raw-data option needs the same treatment, so the constructor will build RawLst from a new converter. I'm copying the DesCasCls pattern rather than using an enum or a free-text field. It keeps the grid behaviour consistent, and the list position maps directly onto the RawOpt value: 0 none, 1 clipboard, 2 .RW5 file.

Because the meaning depends on order, the array order must never change, and a comment should say so. Exclusive values stop users typing anything else. I still need to check where RawOpt is read and written so the position round-trips. A test should confirm GetStandardValues returns exactly three entries in that order and that both the supported and exclusive flags are true.